The scan console's test of the interactive viewer, opened through Home > VRS Settings, only checks one thing: a rotation of the current page shows in the console and a single undo reverses it. Nothing checks that ribbon setting changes take part in undo history, that the undo drop-down menu can take back several entries at once, or that redo re-applies an undone rotation. These are the paths a user relies on when backing out of several edits. The test should cover them too, still in one opening of the viewer.

Today the test opens the console on a two-page paper job, reaches the viewer, and calls its private Rotate method with RotateCCW90. It waits until the page's image size has swapped width and height, then clicks btnUndo and waits for the original size. Undo history is checked one step deep, and only for rotation. Redo, the ribbon check items and the UndoRedoMenu drop-down are never exercised.

I want to keep this as one test instead of adding a second test method. The console's exit probably ends the viewer for the whole process through Terminate, so a second test that opens the viewer again would likely fail or hang. I'll say that in the class summary so nobody splits this into separate tests later. The test's name should also change, because it now covers changes, undo and redo, not just rotation and undo.

After the rotation, I keep the swapped size in a local called turned so the redo check can reuse it. Then I read the starting state of chkAutoCrop (its Down) and chkEdgeCleanup (its Checked) and click each one. Together they make two undo entries. To undo both through the menu, I set UndoMenu's CurrentIndex to 1 and send Enter to its private UndoRedoActionList_KeyDown handler. That is the path a user takes when picking the second entry with the keyboard, and it doesn't need the popup to actually show on screen. I use reflection for this because the handler is non-public, the same way the test already reaches Rotate. The wait condition is both items back at their starting values. One subtle point: the menu needs to undo the two settings but leave the rotation alone. The later btnUndo click checks that, because if it restores the original size, the rotation was still on the stack.

Finally I click btnRedo and wait for the page to be turned again. Then I assert that autoCrop.Down still equals its starting value. That pins down that redoing the rotation doesn't also re-apply a setting that was undone earlier. I need a using for WelraNia.Common.UI.UndoRedo to refer to UndoRedoMenu. The rest of the test, including the tray pipe tooltip check, stays the same.